When the throw direction has a positive M and N exactly zero, the throw does not split its power into vertical and horizontal parts the way the other directions do. A throw aimed straight along that axis should get full vertical strength and none horizontally.

Both places in ThrowLevel20 that turn M and N into strengthy and strengthx, the one scaled by realize and the one scaled by 1f, guard their first branch with M >= 0f && N > 0f. That covers M = 0 with N positive, but the mirror case of M positive with N exactly zero matches neither condition, so this branch never sets the strengths for it. I widen both conditions to also accept M > 0f && N == 0f. The same division by M + N then gives strengthy equal to the full amount and strengthx zero, which fits the comment that the parts add up to the power.

This is better than a separate special case because the formula is already correct there. M and N both zero stays excluded, so M + N is never zero. I still need to check that no later branch also matches M > 0 with N == 0, and whether other levels use the same guard. A test should check that M = 1, N = 0 gives all of the power in y and none in x, for both the realize and unit versions.